The outline-preservation code passes the collected outline dictionaries to the stream writer through a member named `h` and writes each one through a method named `r`. These names say nothing about what they do. Make this handoff readable, so the save path for preserved outlines can be followed and maintained, without changing what gets written.

Today the code that collects outline dictionaries stores the set in `afh.streamWriter.h`. `WriteReferencedObjects` then checks `writer.h`. When it is set, it writes every dictionary in it with `writer.r`. Otherwise it falls back to `GetOutlinesObject` and writes only that root when it is not null. The logic is fine, but the cryptic names hide the contract between the two files. The writer class already names things descriptively, such as `WriteDataList` and `InObject`. So I'm giving the collected set a documented `OutlineObjects` property of type `HashSet<IPdfDict>` and calling `WriteObject` in place of `r`.

I'll keep the branching exactly as it is. The outline objects are written when they are present, and the root fallback is used otherwise, so output should not change. Every other use of `h` and `r` on the writer probably needs renaming too, and I still need to check for them. A test should save a document with preserved outlines and check that all collected outline dictionaries appear in the output. A second test should check that the root is still written when nothing was collected.